Several local variables in the city mission screen have names that hide what they hold. The daytime modifier scaled by the casual and hardcore campaign flags is called "overridehack". The list of mercenaries still to be placed before planning can finish is called "whocares". Anyone reading or changing the daytime length or the placement check has to work out what these values mean. Rename them to describe their contents. Gameplay, timer length and the popup text must not change.

In the constructor, a float starts as geoscape.player1.ActiveCard.DaytimeModifier. It is multiplied by Constants.DAYTIME_MODIFIER_CASUAL when the casual flag is set and by Constants.DAYTIME_MODIFIER_HARDCORE when the hardcore flag is set, then passed to CityTimer along with OnNighttime. Its name, overridehack, says nothing about that. In OnDonePlanning, controlBox.ReadyForAction() returns a string array that is null when every merc is placed. Otherwise its entries are listed in the "please place the following units" message after the "clickerror" sound plays. Its name, whocares, hides that meaning too. So the problem is readability, not behaviour.

I will rename the first variable to daytimeModifier and the second to unplacedUnits, and update every use in the same method. The other choice would be to fold the modifier arithmetic into a helper or into CityTimer. That would change structure across files for no gain, and a plain rename keeps this consistent with the same kind of clean-up elsewhere, such as the audio loader's cueName and cueIndex and the mod screen's modAuthor and message. Both variables are method locals, so nothing outside these two methods needs to change. The order of the two multiplications, the null check and the loop over the array's Length all stay as they are.

There is nothing new to test, since the behaviour is identical. A check could still confirm that CityTimer receives the same modifier with casual set, with hardcore set, with both set and with neither. It could also confirm that the planning popup lists exactly the names ReadyForAction returns, and shows nothing when it returns null.